The updater crashes with a null reference in two situations. The first is when the XML file has no company entry and the "companyName" app setting is missing or blank. The second is when a file entry being matched against the server postfix has no filename child. It should skip these cases and carry on updating, so one incomplete config value or malformed entry does not stop the whole update.

When the document has no company node, the code reads ConfigurationManager.AppSettings["companyName"]. It hands that value straight to GetCompanyElement and appends the result to the document element. If the setting is absent, the value is null, and it is probably the element-building step that throws. I want to add the company element only when the name is not null, empty or whitespace, and otherwise leave the document without one. I could have thrown a clearer error, but the rest of the update, such as the .NET version product element, does not depend on the company. Skipping keeps the update working.

In the matching loop, each node's FILENAME child is fetched with SelectSingleNode, and InnerText is read on it directly. A node without that child returns null and throws. I'll hold the looked-up node in a local and require it to be non-null before testing EndsWith. Such nodes then just do not match, and they leave foundMatch unchanged. Tests should cover a missing or blank companyName with no company node, and a node list containing an entry without a filename next to a valid one that still matches.